The DTM plugin code sits under the FenriVex.AppShell.Plugins namespaces. The rest of the plugin tree, for example the BankFeedsFdpPlugin code, already lives under QuickBooks.AppShell.Plugins. This file and its sibling DTM files need to move into QuickBooks.AppShell.Plugins.DTM so the plugins share one namespace and build cleanly. The business logic must keep reading its configuration flags the same way.

CommonDTMAsyncBusinessLogic is declared in FenriVex.AppShell.Plugins.DTM and imports several namespaces: QBNativeBridge.FeaturesBridgeAPI, QBPluginCommon.FeatureBridgeClientLib, FenriVex.AppShell.Plugins, FenriVex.AppShell.Plugins.Communication and AppShellCore. It reaches into Plugins.BankFeedsFdpPlugin.BankFeedsFdpUtil and Common.ConfigHelper through partial names, which only resolve from the parent Plugins namespace. That parent now appears to be QuickBooks.AppShell.Plugins, so I am moving the namespace to QuickBooks.AppShell.Plugins.DTM and replacing the FenriVex usings with a single QuickBooks.AppShell.Plugins. I will drop the bridge, communication and AppShellCore imports because I believe nothing here still needs them, but I will confirm that with a build. The sibling DTM files (the pre-migration checklist, the DTM plugin, DTMAsyncBusinessLogic and DTMInstance) move to the same namespace so that the base and derived classes stay together.

The modernisation and PII-encryption checks read the DCE base key through DCEDTMBaseKey, which has to resolve after the move. I will point both reads at DTMConsts.DCEBaseKey. I need to confirm that DTMConsts exists in the new namespace and carries the same key value; otherwise both flags would silently read the wrong node. The "ModernisationEnabled" and "PayrollPIIEncryptionEnabled" property names stay as they are. A test should check that "1" turns modernisation on and that "0" turns PII encryption off, as before.